When I switch the device finder away from Bluetooth LE while a BLE device's name is still being resolved, that device still shows up in the list for the other protocol once its name arrives. Late results from a BLE scan should never appear after the user has picked a different protocol.

Right now, once a BLE device's name is resolved, the code makes a copy with `device with { Name = resolvedName }` and always hands it to `UpsertDevice` on the main thread. Name resolution is awaited, so by the time it finishes the user may already have switched `selectedProtocol` to something else. The list has probably been cleared and refilled for the new protocol, and the stale BLE entry gets inserted into it. I want to check `selectedProtocol == DeviceFinderProtocol.Ble` inside the main-thread callback, right before the upsert. Checking before the dispatch would leave a gap between the check and the callback running. Doing it inside the callback means the check reads the value on the same thread that presumably changes it.

This only guards the named-update path. It does not cover a switch to another protocol and back to BLE during one resolution. In that case the named entry would land in the new BLE list, which is probably acceptable. I also still need to look at whether the first unnamed insert and other async callbacks have the same race. A test should start a BLE name resolution, switch the protocol before it finishes, and assert that the device list contains no BLE device.